Several gadget board methods render a Razor view into a local variable and then immediately return that variable. It is a pointless extra step that clutters the code. Tidy these methods so they return the rendered view directly. Behaviour must not change.

In the epic board gadget, the method that builds the policy view model and CreateCard both call RazorUtility.GetRazorViewAsString. Each stores the result in a local html variable and then returns it on the next line. The task board gadget does the same when it renders summary.cshtml and card.cshtml. The variable is never read anywhere else, so it is a leftover with no purpose. I will return the call's result directly. I prefer that to renaming the variables or adding logging around them, because nothing needs the intermediate value.

This is purely cosmetic. The same model or viewData goes to the same view path, and the same string comes back. I keep the return types and the view paths exactly as they are. I will also normalise the stray trailing whitespace after the summary call. No new tests are needed; the existing board rendering tests, if any, should still pass unchanged. I'll also look for the same pattern in other gadgets.